The OnGUI code in BotonControllerNumero3 gives its local GUIStyle variables names that mislead. The label style is called `Label`, which is PascalCase and reads like the `GUI.Label` method it is passed to. The style shared by all five number buttons is called `Numero2`, which suggests the "number 2" content and not a button style. The same names appear in the other Boton controllers. I want the locals to have clear, lower-camel-case names that say what each style is for. The fix should cover all the controllers so they read the same. On-screen appearance and button behaviour must not change.

Inside the `mShowGUIButton` block, the OnGUI code builds two GUIStyle instances from `GUI.skin.button`. The first is named `Label`: font size 16, cyan normal text, and it is passed to `GUI.Label` with the text "Selecciona uno de los botones". The second is named `Numero2`: font size 20, white normal text, magenta hover text, and it is handed to each of the five `GUI.Button` calls for 100, 1000, 10000, 100000 and 1000000. The code behaves correctly. The problem is only the names. `Label` is PascalCase for a local and sits right next to `GUI.Label`, so it is easy to misread. `Numero2` says nothing about its job and ties the style to a number this controller doesn't even show.

I'll rename them `labelStyle` and `buttonStyle`. Those names describe what each one is, and they work in every controller: the number, question and greeting screens all use the same pair of styles. I considered pulling the two styles into shared fields or a helper so they aren't rebuilt on every OnGUI call. That would change when the styles are created and how `GUI.skin` is read. It would also have to be coordinated across all the controllers, so it goes beyond a naming cleanup. For now I keep the construction and property assignments exactly as they are and change only the identifiers.

The risk with a rename like this is missing a use. Every `GUI.Button` in the else-if chain has to move to `buttonStyle`, and the `GUI.Label` call has to move to `labelStyle`. The chain's structure must not change. Each branch still activates one model (`model_numero100` or one of the `model_video*` objects) and deactivates the other four, and the button captions stay the same, including the trailing space in "Número 10000 ". The `Color color` parsing and the background color assignment that follow also stay as they are. The same rename needs to go into BotonControllerPreguntas, BotonControllerPreguntas2 and BotonControllerSaludos, which have identical `Label`/`Numero2` blocks. Any other controllers built from the same template probably need a look too.

No runtime behaviour changes, so the main check is that the project compiles with no leftover references to `Numero2` or `Label` as locals. If there are any play-mode or UI tests for these screens, they should confirm that the label still appears with its text and that each button still leaves exactly one model active. A manual look at a tracked target should show the same fonts, colours and hover colour as before.